The weapon-selection script that equips items and swaps weapons between hands and back is hard to read and maintain. It has an opaque flag named `aa`, reads `PlayerPrefs` values that are never used, and compares booleans against local `true` variables. It also keeps throwaway locals and needless casts, and does a null check through a Boo runtime helper instead of plain C#. I want the script to read as ordinary C# that states its intent, and to lose the Boo runtime call, with every behaviour unchanged: equip stats, armor display, battle-mode weapon swapping and trail settings.

Today `SelectWeapon` keeps a private bool `aa`, set to true in the constructor. `Update` uses it to call `BattleWeapons` only when `Status.battlemod` actually flips. The comment above it already explains that the flag means "weapons are on the back", so the name should say that. I'll rename it `onBack` in the field, the constructor and `Update`. In `Update` I'll also drop the local `flag = true` and test `Status.battlemod` directly. `BattleWeapons` gets the same treatment: it compares its parameter against a local `flag` that is always true, so it can just test `battlemod`. Comparing a bool to true is the same as reading it, so the two branches fire under exactly the same conditions as before.

`Start` and `ApplyEquip` each read `PlayerPrefs.GetInt("SelectP")` into a local that nothing uses afterwards, so those reads go. `ApplyEquip` also declares `num = 0` only to assign `Addstime = (int)num` in the sword-and-shield, dual-blade and greatsword branches. Writing `Addstime = 0` there states the real value and lets the local go. The hammer branch computes `Addstime` from the item and is not affected.

The null check on the equipped slot currently goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(inventoryItem, null)` after a pointless assignment of null. I'll declare `inventoryItem = equipped[i]` directly and test `inventoryItem != null`. One point needs care. If `InventoryItem` derives from `UnityEngine.Object`, then `!=` uses Unity's overloaded comparison, which treats destroyed objects as null. I believe the Boo helper also ends up honoring that operator, but I should confirm what `InventoryItem` derives from before relying on it. If it is a plain serializable class, the two checks agree trivially. This is the only Boo reference in this file as far as I know. The companion `WeaponSelect` script is getting the same cleanup and drops its `using Boo.Lang` lines, so the two scripts stay parallel.

The explicit `(float)` casts in the hammer `Addstime` formula and in the chest, wrist and helmet defense formulas look redundant. Each expression multiplies by a float literal, so C# promotes the int operand anyway. In the hammer case, `itemQuality * 0.5f` is already a float before it is added to `itemAmmont`. The result is the same float either way and is then truncated by `(int)`. This assumes `itemLevel`, `itemQuality` and `itemAmmont` are integers, which the damage formulas nearby suggest; I'll check the field types to be sure. The existing comments about amount 5, quality 3 truncating to 6 and level 10, quality 3 giving 7 remain accurate.

`ShowTrail` copies its `weaponType` parameter into `num` and then branches on `num`. Branching on the parameter itself removes a name that hides what is being tested. The widths and enabled states in each branch stay as they are. I considered turning the if-chain into a switch. I'm leaving it as is so the change stays a pure cleanup, which keeps the review simple.

A test should pin down that behaviour is unchanged. For each hand weapon type, `ApplyEquip` should produce the same `Adddamage`, `Adddefense1`, `Rhpt`, `Addstime` and `weaponType` values. Sword-and-shield, dual blades and greatsword should give `Addstime` 0, and a hammer with amount 5 and quality 3 should give 6. Chest, wrist and helmet items should give the same truncated defenses, for example 7 for a level 10, quality 3 chest piece. A null slot should be skipped without error. Toggling `battlemod` should call `BattleWeapons` exactly once per transition and not on every frame. Each `ShowTrail` value from 0 to 4 should leave the trails in the same state as before.